When the application is not running against SQL Server (any piDatabase value other than 1), the query behind OdbcSelReqDelDB does not run properly. Its text uses the pivot date at several markers, but only a single value is supplied, and ODBC binds by position, so the driver is short of values. The query should run on that database type the same way it does on SQL Server, with every occurrence of the pivot getting the date 365 days before FrmMain.pdDate.

In the non-SQL-Server branch, the CommandText computes the pivot's day offset with To_Days, INTERVAL and DAYOFYEAR. I count six @PivotDateTime markers: two in each of the three To_Days expressions. The comment above the branch says both forms keep a single @PivotDateTime input that is bound below the if block. That is right for the DATEDIFF/DATEADD form. The comment inside this branch already notes that with positional binding each "?" needs its own value. So this text is probably being sent with one value for six slots.

I could rewrite the SQL so the pivot appears only once, for example through a derived table, or I could compute the offset in C#. Either way the expression changes, and its 0 to 27 result is already documented and relied on. Keeping the text and binding extra values is the smallest fix. Inside the else branch I add five more DateTime parameters, each set to FrmMain.pdDate.AddDays(-365). Together with the shared binding below, that should make six. I still need to check that the binding below really adds exactly one parameter and uses the same type and value. Because every value is identical, the order in which they are added does not matter. I also update the header comment so it no longer says both branches keep a single input.

One edge case: if this setup code can run more than once on the same command, parameters would pile up, so I should confirm it runs only once. A test should pin down that on the second branch the parameter count equals the number of markers (six), that every value equals pdDate minus 365 days, and that the SQL Server branch still carries a single parameter.